The agent client interface gives callers management surfaces for physical agents, such as SqlManagement, TransferManagement and TransferManagementDirectToTarget, but has nothing for an agent running on a Hyper-V host. Callers need one client that also covers Hyper-V pairing, metadata, rollback, maintenance and transfers.

Today the client interface in Replay.Agent.Client exposes one read-only property per service area, such as SqlManagement, TransferManagement and TransferManagementDirectToTarget. A Hyper-V host agent has its own contracts. Its calls address virtual machines by a string machine id, take snapshots through TakeSnapshotHyperVRequest, and report pairing settings and server metadata in Hyper-V form. So the existing interfaces don't fit. The Hyper-V service areas are being defined as separate interfaces: cloud transfer, machine metadata, general maintenance, pairing, rollback, server metadata, transfer, and direct-to-target transfer. This interface then only needs one getter per area, in the same style as the existing properties.

I'm keeping them as separate properties rather than merging them into the existing TransferManagement, because the signatures differ and callers should pick the surface that matches the host. Every class that implements this interface will need the eight new getters, so the concrete client and any test doubles still need a look. A test should check that each new property returns a usable non-null proxy for its service area.